The grid KeyPress handlers in the search/lookup forms compare the pressed key against bare numbers such as 8, 13, 27 and 0x1b. That makes Backspace, Enter and Escape handling hard to read and easy to get wrong. The comparisons should name the keys they mean, and behaviour must not change.

In grid_lista_KeyPress the handler casts e.KeyChar to an int named KeyAscii. Then it branches. On 8 it runs the backspace logic: on the first edit it keeps only the header row and trims or clears txt_buscar. On 13 with pendiente set, it calls GridLista_Refresh and clears pendiente. On 13 without pendiente, it clicks cmd_ok. On 27 it clicks cmd_cancelar. The numbers only work because a reader has to know the ASCII table. The sibling forms repeat the same pattern with different spellings, including one written as 0x1b.

I'll compare against (int)Keys.Back, Keys.Enter and Keys.Escape. Their values are 8, 13 and 27, the same as the character codes, so every branch and the order of branches stays exactly as it is. I'm using the framework enum rather than adding local constants in each form, because all these forms can use it without new code. The switch-based handler needs (char)Keys.X in its case labels. Every sibling KeyPress handler gets the same replacement. A test should send Backspace, Enter (with pendiente both set and clear) and Escape, and check that the same action follows each one as before.